The bank savings screen is broken in two places. Looking up an account returns nothing useful: the query sent to the database is essentially just the account ID, and the nine columns that come back are glued together with nothing between them, so callers cannot split them apart. The maturity calculator gives no result for any real deposit type, because none of the types is recognised. Account details should load as separable fields, and each of the five deposit types should produce its own maturity amount.

The account lookup starts from Get_Sql_Text with an empty key and appends the account ID between two empty strings. The statement it sends is therefore little more than the ID, with no table and no condition. It then concatenates the first nine fields of the recordset with empty separators, so even a good result would be one run-together string. The maturity routine has a similar problem. All five branches of its Select Case on SaveType are labelled with the empty string, so only the first one can ever match, and only when SaveType is empty. Every real type returns RV without computing it.

For the lookup, I'll fetch the stored statement under the Bank_Account_No_Info key and append a where clause on Account_Id. I'll run the ID through CStr and double any single quotes, so an ID containing an apostrophe doesn't break the statement. Between fields I'll put "|", eight of them for nine fields, with none after the last. That matches the pipe convention the settings text elsewhere is split on. Every caller of this function still needs a check that it splits on the same character and expects nine parts.

For the calculator, the case labels become the Chinese names of the five deposit types: 活期, 整存整取, 零存整取, 整存零取 and 存本取息. I'll leave the formulas themselves alone. The strings must match exactly what the form passes in as SaveType, which I need to confirm against the combo box items or stored values.

Tests should check that each of the five types returns its formula's value for known inputs. They should check that 零存整取 with a non-numeric pmt_amt still returns early, and that an unknown type leaves RV unset. For the lookup, a test should confirm the result splits into nine parts and that an ID containing a quote still queries correctly.